When the depth/stencil render state is changed at runtime, the output merger always rebinds only the color target. This drops the depth buffer even when depth testing is enabled, so depth-tested geometry draws with no depth testing. Depth should stay bound whenever depth is enabled.

Right now, when this render-state branch rebuilds the depth-stencil state, it does three things. It creates `mtrem` via `mtrrn(lhkma.mtrvr, val)`, sets it with `SetDepthStencilState`, and then calls `SetRenderTargets(mtree)` with only the color view. The comment says this detaches the depth buffer completely. That is correct when `val.IsDepthEnabled` is false. When depth is on, though, the new state has no depth buffer to test against. The fix is to branch on `val.IsDepthEnabled`. When depth is enabled, bind the depth view `mtrjl` together with `mtree`; otherwise keep the color-only binding. The same split is going into the matching code in the other engine files, so the three stay consistent.

The view may have been released, or may never have been created. So I check for null or `((DisposeBase)mtrjl).IsDisposed` and call `mtrrl()` before binding. That is probably the method that creates the depth-stencil view, the way `CreateDepthStencilView` does elsewhere, though I should confirm it assigns `mtrjl`. A test should toggle depth off and on and check two things: occluded geometry is hidden again, and a disposed depth view gets recreated rather than bound.